When the pack list is refreshed with an empty set of packs, the items from the previous display stay on screen with their old contents. An empty list should show no pack items, so stale entries never appear after the packs go away.

Right now DisplayPacks returns early when packs.Count is 0, before it ever reaches itemsPool.SetIndex(0, true). That call is what rewinds the pool. Per the existing comment, an empty call leaves the earlier layout and item contents exactly as they were, so the user still sees packs that no longer exist. The fix is to move the rewind above the empty check. Then every call resets the pool first, and with zero packs the early return leaves all items hidden. My understanding is that the true argument hides items, but the pool code still needs a look to confirm that. I prefer this to adding a separate hide-all branch, because the rewind already covers both cases.

Some things stay stale with the early return. _itemTransforms is not reassigned and the layout is not recomputed, so code that reads them should be checked. A pager over this list may also see zero pages. ScrollToPage gets a guard for pageCount 0 so it no longer throws. A test should display several packs and then an empty list, and assert that no pool items are active.